When a pattern is applied to the board, cells outside the pattern's extent (beyond a short row or past its last row) keep whatever colour they had. Stale live cells linger. Every board cell should show the pattern, with uncovered cells dead.

Right now the "盤面に適用" loop walks the bounds of PATTERN and writes only those cells into tthis.クobj. Anything on the board outside that rectangle, or past the end of a short row, is never touched. A smaller pattern therefore leaves leftovers from the previous state. This matters more now that the trimming step can also drop empty side padding columns, so patterns can shrink as well as grow. A pattern wider or taller than the board would also index past クobj.

I'll drive both loops from tthis.クobj's own row and column lengths instead of PATTERN's. I'll treat a cell as live only when b1 and b2 fall inside PATTERN and PATTERN[b1][b2] is true. Everything else falls to the existing branch, which the new comment says leaves the cell dead. A test should apply a large pattern, then a smaller or ragged one, and check that every cell outside the second pattern ends up dead.